The tutorial tests and the spell tests each keep their own private helper for simulating a touch on an on-screen button, and the two copies differ only in whether the hold length is fixed. The shared test helpers should offer one touch simulation that both suites use, with a selectable hold length.

Today TutorialTests has a Touch(button, swipe) that always holds for 3 stationary frames. SpellTests has Touch(button, swipe, frames) with the hold given by the caller. Both use identical private Feed helpers. Each begins at the centre of the GUITexture's screen rect, moves up by one rect height for a swipe, feeds Stationary phases, ends, and clears Input.hostTouches. I'm moving one copy into the static Game class beside Key, Find and Text. I give frames a default of 3, so the tutorial calls keep their current timing and the spell calls pass their counts as now. Feed stays private to Game.

Inside Game, the bare name Touch would resolve to the new method, so the struct has to be written as UnityEngine.Touch. Every call site in both suites becomes Game.Touch, and both private copies go away. Behaviour shouldn't change. The existing tutorial and spell tests, for example the half-second arrow_right touch that moves the player to -81 and the swipe that casts the special, should still pass unchanged.